When an imported question marks its first option as correct, or as fixed in position, the mark that sits just before the first option label is treated as part of the question stem rather than part of that option. As a result, the stem text picks up a stray mark and the first answer loses its correct or fixed status. The mark should belong to the first option, so stems come out clean and the correct answer is recorded.

Right now the answer block begins at arrLocation[0], the position of the first option label, and runs to just before arrLocation[1]. A true-answer or fixed-position character placed directly in front of that first label therefore falls on the stem side of the split. This happens in two places in the parser, and both build the selection the same way, through SelStart and SelLength. My fix is to step arrLocation[0] backwards before the selection is made, for as long as the preceding character is TrueAnswerChar or AnswerFixedPosChar. I use a loop so that a correct mark and a fixed mark stacked together both move across. The arrLocation[0] > 0 bound keeps the start from going below zero. Moving the start, rather than trimming the stem after the fact, keeps the marks attached to the option, so the existing option parsing should read them as it already does.

The tests should pin down two things for questions whose first option carries the mark. CorrectPos should be "a", and Content should equal the plain stem, with "Pick the colour of grass" and "Which is the capital?" as the cases. They should also confirm that the neighbouring questions still parse as before.